Users with role 15 or 16 are supposed to see only the data of their own business line. Today, in this file's queries for those roles, they see data from every business line. The join to t_b_businesssalle is filtered with "BusLeCode in (select BusLeCode from t_b_businesssalle)". That subquery reads the same table being joined, so it never excludes anything. Every row whose area has any business line passes. The four queries for these roles should return only rows whose area belongs to the logged-in user's business line. Without that, regional staff can see other lines' records.

This file has four query builders, the fourth of which mentions getCheckFlowQuery. In each of them, the branch for roles 15 and 16 joins t_b_Office or t_B_office to t_b_area and then to t_b_businesssalle on BusLeCode. Each adds "tp.BusLeCode in (select BusLeCode from t_b_businesssalle)" or the same with alias te. Each branch then continues as before with "where 1=1" or with the joins to t_b_inc and t_b_checktype. Since the subquery selects from the table already joined on that column, every joined row satisfies it. The filter does nothing, and the existing comments say so outright: no user-specific value is added. The only rows dropped are those whose area has no business-line row. A role-15/16 user therefore sees everything an area-resolved query can reach, which is province-wide scope.

The fix is to compare the joined BusLeCode to the user's own code, userBusLe. An alternative would be to keep the IN form and add a subquery keyed on the username. That would mean another lookup per query and would also differ from how the sibling files handle this. The terminal, dealer and user-list builders for roles 15 and 16 are being moved to an equality test against userBusLe. I want the same shape in all four builders in this file so the behaviour is uniform. The value is concatenated into SQL, so it has to go through EscapeSqlValue, the escaping helper this file uses. I will not add a raw literal.

I need to check that userBusLe is actually in scope in each of the four methods. It probably needs to be passed in or looked up from the session in the same way the other files get it, and any callers that build these queries may need a new argument. The comments on the first and third joins describe the old do-nothing behaviour, so I will rewrite them to say the join keeps only the user's business line. The fourth comment says the condition matches getCheckFlowQuery, and that stays true after the change.

There are edge cases to settle. If userBusLe is null or empty, the equality matches nothing, so a role-15/16 user with no business line sees an empty list rather than everything. I think that is the correct failure direction. A code containing a quote must be escaped, not break the statement. Because the join stays inner, rows whose area has no business line are still dropped, as they are today. Other roles' branches are left alone, and the province-level branch keeps its global view.

A test should log in as a role-15 or role-16 user with a known BusLeCode, seed data across two business lines, and assert that each of the four queries returns only rows from the user's line. The same setup run as a province-level role should still return both lines. An empty userBusLe should yield zero rows. A BusLeCode value containing a single quote should produce a valid query.